Saving the default product price popup fails when the price box holds text that is not a valid decimal, such as a stray character or a lone separator. Such input should count as a price of zero, just as an empty box already does, so the popup closes instead of erroring out.

In Save, the price comes from txtPrice. Empty text gives zero. Any other text goes to Convert.ToDecimal, which throws a FormatException when the text doesn't parse. Nothing catches that exception, so an input like "abc", "." or whitespace-only text (its Length is above zero) breaks the save. The quantity popup has the same flaw, and there I am switching to Decimal.TryParse with a zero fallback.

For the price, I'd rather call a string ToDecimal extension than repeat the TryParse block inline. I still need to check that it exists, returns zero on failure, and parses with the same culture as Convert.ToDecimal, so that valid prices still come out the same. I keep the Length > 0 guard, so empty input clearly stays zero. Tests should pin down that empty text gives 0, garbage gives 0, whitespace gives 0, and a normal value like "12.5" in the current culture round-trips unchanged.